The firmware update code in the UpdateWizard is hard to follow because its locals have one- or two-letter names. `n` holds the manifest's first image filename node, `sd` maps each downloaded temp file to its install path, and `l` is the list of image filename nodes. Anyone reviewing the download, install and cleanup steps has to keep decoding these. The PRL update code is getting the same clean-up, so the firmware code should match it. The wanted outcome is descriptive variable names with exactly the same runtime behaviour: the same version comparison, the same files downloaded, installed and removed, and the same progress values.

The firmware code has two places to read. The version check loads the local manifest.xml and takes the node at "//image[1]/filename". It splits the node's text on '.' and then '_' and keeps the third segment as the firmware number. It then loads the downloaded manifest into the same XmlDocument and repeats the process, reusing the variable `n`. The update routine builds a StringDictionary `sd` that maps each downloaded temp path to its destination under `path`. It walks `l`, the list of "//image/filename" nodes, then installs every entry in `sd`. After moving the manifest into place, it runs the query again, reusing `l`, and deletes images that are not in `sd`.

Nothing here is a logic bug. The problem is readability. The names `n`, `sd` and `l` say nothing about what they hold. `l` is also easy to misread as the digit 1, which hurts in expressions like `i * 800 / l.Count`. The PRL update code is being renamed in the same style (`prlDefDoc`, `prlFiles`) and already uses `updateSet` for its dictionary, so I want the firmware code to use the same name.

My plan is a pure rename. `n` becomes `filename`, `sd` becomes `updateSet`, and `l` becomes `images`. I am keeping the reuse pattern exactly as it is. The version check still reuses one node variable and one XmlDocument, and the cleanup loop still reassigns `images` instead of declaring a second list. I considered splitting these into separate variables, or renaming `xDocLocal` here as the PRL code does. Both would make the change larger without helping much, and a behaviour-neutral change is easier to review. For the same reason I am leaving `tmp`, `fn`, `p` and `fw1`/`fw2` alone. They are short-lived and read well enough in context.

The closures need care. The anonymous delegates passed to OnControlThread capture `images.Count`, `updateSet.Count` and the counter `p`. Renaming a captured local does not change what is captured, so the progress values stay the same. I also have to make sure no new name shadows an existing one. The loop body already declares `image`, so I am naming the list `images` and not `image`. `updateSet` and `filename` have no existing locals that clash with them in this method, though other methods in the class still need a quick look.

Nothing outside this file should depend on these locals, so no other code needs to change. I will build the project to catch any occurrence I missed. Each of `n`, `sd` and `l` appears several times, and `sd` and `l` also appear inside lambdas. A leftover reference would fail to compile and would not change behaviour silently.

A test should pin down that nothing changed. For the version check, take a local and a downloaded manifest whose first image filenames differ in the third underscore segment, and check that the newer/older result is the same as before. For the update path, use a manifest with duplicate filenames. Check that each image is downloaded only once, because that depends on the `ContainsValue` check against the destination path. Check that the installed files end up under `path`, and that the cleanup pass skips every image that is in the update set.